The admin list test checks that a quote in the HdhKey query value is percent-encoded in generated links. It does not check how that value is echoed back into the filter form's input. An unescaped quote there would break the field's markup, and the test should catch that.

The test requests the admin list with HdhKey set to O"Neil and DCsYn set to y"<. It then asserts that paging links carry HdhKey=O%22Neil and that the raw O"Neil never appears in a query string. It also checks that the DCsYn option link is HTML-escaped and that the raw y"< is absent. The one gap is the search box: the page echoes HdhKey back into a text input. The existing DoesNotContain("HdhKey=O\"Neil") only rules out a raw value in links, not inside the input's value attribute.

I want one assertion on the exact rendered input. The value attribute should hold O&quot;Neil, followed by name="HdhKey", so a quote can't end the attribute early. Matching the full fragment also ties the escaped value to the right field. It assumes value comes before name in the markup, so I'll confirm that order in the page template. No other code needs to change.